The Reversi game leaks drawing resources. Every reset leaves the old back buffers, their Graphics and the old status buttons alive. Every paint creates pens, brushes and string formats that are never released. Disposing the renderer frees only its timer, and its handlers stay attached to controls that outlive it. In a long session or after many resizes or new games, GDI and user handles keep climbing. The renderer should release what it owns, both on reset and on dispose. Separately, the score circles in the status bar are drawn squashed rather than round and centred, and should be fixed.

Today the renderer's Dispose only disposes `_timer`. The render-area setup builds a fresh `_backBuffer` and `_gameGraphics` on every reset, and a comment even admits the previous ones are not disposed. `SetupStatusArea` calls `_statusArea.Controls.Clear()`, which removes the old `GameButton`s without disposing them, and then replaces `_statusBackBuffer` and its Graphics in the same leaky way. The paint paths allocate a `new Pen` per square, a `new SolidBrush` for every piece, message and score, and two `new StringFormat` objects per status paint. None of these is disposed. Each of them holds a GDI object until the finalizer gets around to it.

For the per-paint objects, the cheapest fix is to stop allocating where I can. Solid black and white come straight from `Brushes.Black` and `Brushes.White`. Those are shared system brushes, so I must not dispose them. The centred `StringFormat` never varies, so a single static readonly instance covers both score counts. The pen has a width of 2, so no stock pen fits. It gets a `using` around the `DrawRectangle` call instead. All painting happens on the UI thread, so sharing one `StringFormat` is fine, and the entry point moving to `[STAThread]` fits WinForms anyway.

For the buffers, I dispose the old Graphics before its Bitmap and null-check both, because the first reset has nothing to release. For the status buttons I use a loop: while the collection is not empty, dispose `Controls[0]`. Disposing a child control also removes it from its parent, so the collection shrinks on each pass. A foreach over `Controls` would break as the collection changes under it. The same reasoning applies to the screen and area swaps elsewhere in the project, which get the same loop. `GameStyles.SetBounds` also disposes the previous background image and the `Resources.CloudBase` copy it draws from, and the form's resize path picks up the already-scaled `GameStyles.BackgroundImage` rather than pulling a fresh resource each time.

Dispose then has to undo the wiring. The render and status areas outlive the renderer, so `Click`, `Paint` and the status `Paint` handlers must come off first. Otherwise a late paint could draw into a disposed Graphics. After that I dispose both Graphics, both bitmaps and `_soundPlayer`. This assumes both setup paths have run before Dispose. That is probably always the case, but I should confirm the construction order.

The score layout has a real bug. `currentSize` starts as the status area height minus `_statusMessageHeight`, and `Inflate(d, d)` with a negative `d` shrinks each side by `|d|`. The height therefore drops by `2|d|` while the width is later set to `circleSize`. The comment claims this centres the circle, but the ellipse only comes out round if the rectangle's height happens to equal `circleSize`, and nothing guarantees that. The vertical inflate should be `d / 2`, so the top moves down by half the difference. Because integer halving loses a pixel when the difference is odd, I then set `Height = circleSize` directly. The horizontal inflate stays as it is. The "Score : " text shares this rectangle, so it moves with it.

For tests, resetting or starting a new game many times should leave the process's GDI and user handle counts flat. After disposing the renderer, clicking or painting the surviving areas must not reach it. The score ellipse rectangle should be exactly `circleSize` tall and vertically centred within the score row, including when the height difference is odd.